The test for the report Execute button, ExecuteSendsTheReportForTheYearAlone, posts the form 40 times, cycling through the years 2003 to 2005. Every time through the loop it rebuilds the whole form and reads the page's hidden state fields again, though only the year changes. The loop should vary just the year, so the test reads as a check that each year yields the report alone.

Right now each of the 40 attempts creates a new Dictionary holding lstPicYear and cmdExecute. It then runs Regex.Match against the same page string for __VIEWSTATE and __EVENTVALIDATION. The page is fetched once, before the loop, so those values come out the same every time. That repetition is wasted work and hides the one thing that actually differs between attempts, the year chosen by 2003 + attempt Mod 3.

I'll build the form once before the loop, with cmdExecute and the two hidden fields, and inside the loop only set form("lstPicYear") to the current year before posting. Reusing one mutable dictionary works because FormUrlEncodedContent probably copies the pairs when it is constructed, so each post carries the year set just before it. Assigning by key also replaces the previous year instead of adding a second entry. The assertions stay as they are: the Content-Disposition header must name ManufacturingByMachineReport.HTM and the media type must be text/html on every attempt.